The notification manager keeps its own in-memory record of every local notification it schedules: id, fire time and payload. The device already holds scheduled notifications, so this copy is redundant. It has to be cleared and kept in step with the device, and rescheduling cancels everything twice. Please drop the duplicate bookkeeping. Scheduling should still hand out unique, increasing ids and log when each notification fires. Cancelling should still stop an id from being handed out again.

Right now `ScheduleNotification` builds a `ScheduledNotification` object, stores it in `m_scheduled` under a fresh id from `m_nextID`, logs it and returns the id. `CancelNotification` removes the entry and bumps `m_nextID` past the cancelled id. `Initialize` clears the dictionary. The rescheduling path cancels every id from its existing loop, then also cancels every key left in `m_scheduled`. Nothing reads the stored fire time or data back, so the class and dictionary are only a shadow of what the device owns.

I'll delete the nested class, the dictionary, the clear in `Initialize` and the second cancel loop over `m_scheduled.Keys`. `ScheduleNotification` then just takes `m_nextID++` and logs the computed fire time, `DateTime.Now.AddSeconds(data.secondsFromNow)`, together with `data.subtitle`. `CancelNotification` keeps only the `Math.Max(m_nextID, id + 1)` line, and I'll add a short summary comment saying that. I could keep the dictionary for debugging, but then it would still need clearing and syncing for no consumer, so removing it is cleaner.

One consequence needs care. The dropped loop used to cancel ids scheduled in this session even if they never reached the saved id list. After this, only the ids in the remaining cancel loop get cancelled, which probably come through the registered `AddNotificationIDsDelegate`. I still need to check that every scheduled id is saved through `m_saveNotificationIDs`, so none is left uncancelled. A test should pin down three things: ids from successive schedules strictly increase; cancelling an id at or above `m_nextID` makes the next scheduled id larger than it; and rescheduling still cancels the previously saved ids before adding the new ones.